Two problems in the main window's conversation handling. When I delete the conversation that is currently open, in any tab (chat, code, image or video), the app is supposed to open the first remaining conversation, or show no session if the list is empty. Sometimes it does neither and just leaves a stale or blank selection. Also, tags attached to a chat conversation are not there when the list is loaded again later, so the tag filter stops working. Once tags do load, tagging a conversation must not record the same tag twice in memory.

In each of the four delete handlers the code deletes through the service, removes the conversation from the backing list (_allConversations, _allCodeConversations and so on), calls the matching Refresh…List method, and only then asks whether SelectedConversation (or its code, image or video counterpart) still has the deleted Id. The refresh rebuilds the visible collection the view is bound to. Once the selected item drops out of that collection, the selection binding probably pushes null or another item back into the selected property. By the time the comparison runs, the answer no longer reflects what was open, and the "open the first visible one" fallback is skipped. The fix is to record whether the deleted conversation was the open one before touching the lists, then branch on that saved flag. I considered moving the comparison above the removal and the refresh, but that would split the fallback away from the refreshed list it needs to read. Capturing a local keeps the order intact and changes only what the condition reads. The same pattern has to go into all four handlers, since they share the flaw.

The tag problem starts in ChatRepository. Its conversation query includes Messages but not ConversationTags, so conversations loaded in a fresh scope come back with an empty tag collection even though the links exist in the database. Adding the include there fixes the reload. It also introduces a side effect in AddTagToConversationAsync. That method mirrors the new link into args.Conversation.ConversationTags by hand so the filter sees it without reloading. If the service shares a tracking context with the entities the view model holds, EF's relationship fixup may already have put the new ConversationTag into that collection, and the manual add would then create a duplicate. I will guard the manual add by checking whether any entry already has the same TagId. That works whether or not fixup happened, and it does not depend on which tracking setup is active.

Edge cases: deleting the last conversation leaves the visible list empty, FirstOrDefault returns null, and the existing null check covers it. Deleting a conversation that is not open must leave the current selection alone, and the saved flag handles that. Adding a tag that is already present in memory should now leave a single entry.

For tests, the important one is in ChatTests. Create a conversation, tag it in one scope, then list conversations from a new scope and assert there is exactly one conversation carrying exactly one tag. That covers the include but not the absence of duplication. The delete fallback lives in the view model, so it needs a view-model-level test if the harness allows one.